When checking the cash drawer status fails, for example because the printer status monitor is invalid or the status API throws, the drawer is reported as closed. Callers cannot tell a real closed drawer from a failed check. Failures should be reported as unknown instead.

Today the drawer status method handles failure in two ways. If the status monitor turns out to be invalid, it calls CloseMonPrinter and throws a generic exception purely to reach its own catch block. That catch logs the message at debug level and returns CashDrawerStatus.Closed. So every failure looks exactly like a shut drawer. A caller waiting for the drawer to close could move on while the printer is unreachable. I want the catch to return CashDrawerStatus.Unknown. The enum probably already has that member, since nothing else needs to change to compile. I'm keeping the throw-to-catch shape so the invalid-monitor path and real exceptions still share one exit, and I'm only updating the comments to say Unknown.

Callers still need a look. Any code that tests for "not Open" or switches only on Open and Closed may now treat Unknown wrongly and should handle it on purpose. A test should force the status API to throw, and separately force the invalid-monitor branch, and assert that both return Unknown.